In the vault credential parsing, the loop over the "meta" array uses an unclear name, meta_1, for each entry. This sits alongside other misspelled or misleading names elsewhere in the codebase. The entry variable should have a clear, descriptive name so the loop reads easily. Behaviour must not change.

The loop walks the JArray under json["meta"]. It skips any entry that is null, has no "type", or whose "type" is "usageHistory". It deserializes the rest into MetaPropertyBase with metaConverter and collects the non-null results in convertedMeta. The loop variable is called meta_1, which says nothing about what it holds and sits awkwardly next to the array's own name, meta. I'll rename it to metaToken, because each element is a JToken drawn from the array. I'm not renaming the array, since meta matches the JSON key and is fine as it is.

This is a pure rename inside one loop, so the skip conditions, the deserialization call and the null check stay the same. The same cleanup fixes misspellings elsewhere, such as EncrpytedCredential, RecovationCheckChainExcludeRoot and attempedStarts. The first two of those renames can reach callers, so they still need a build to confirm every reference is updated. No new test is needed here. Existing tests that parse meta and drop usageHistory entries should pass unchanged.